A server-sent client config cannot set the app's default theme. When the config reply carries "Config.DefaultTheme" with a value such as "Dark", handling the config should set DefaultTheme on the application to the matching theme value. It should work the same way the existing bool, numeric and string config tags already do. Today the theme can't be driven from the server the way the other settings can.

HandleClientConfig walks the reply's "Config." tags and finds a matching property on the application by reflection. Unknown names are skipped. Bool properties accept "1" or a case-insensitive "true", and every other type goes through Convert.ChangeType with the invariant culture. DefaultTheme is an enum of type CoreApplication.DefaultTemplateTheme, and Convert.ChangeType can't turn a string into an enum, so a "Dark" tag probably throws instead of applying. The fix I'm choosing is a general branch in the same loop: when property.PropertyType.IsEnum, use Enum.Parse. That covers any future enum property too, and it's better than special-casing DefaultTheme.

One edge case is that Enum.Parse as called here is case-sensitive, and it throws on a name it doesn't recognise. So a badly formed value still fails loudly rather than being skipped. I'll leave that as is for now, but it probably deserves a later look. To test it, I'll extend the existing ClientConfigSetsPropertiesAndClientActionsListControlsToReEnable test by adding "Config.DefaultTheme":"Dark" to the reply and asserting DefaultTheme equals DefaultTemplateTheme.Dark. The existing assertions stay as they are, so they still confirm that the bool, int and string tags, the unknown tag and ReEnableControls behave as before.